The code has small noise that hides what it means. A magic character code in a key handler, unneeded casts on `Screen.GetWorkingArea`, and a string that is declared empty and then overwritten right away all make it harder to read. They should be cleaned up with no change in behavior.

This file passes `(Control)this` to `Screen.GetWorkingArea` twice, once for the Right edge of the notification position and once for the Bottom. `this` is already a control, so the cast adds nothing, and I can drop it. In the exception handler, `text` is set to "" and then replaced on the next line. I'll merge those into one initialized declaration. The KeyPress switch has `(char)27` among the suppressed keys. Writing it as `(char)Keys.Escape` gives the same value (27) and says what it is. The '\r' and '\n' cases still suppress input as before.

The same kind of tidying runs through the other files: a `Timeout.Infinite` constant replaces -1 in `Timer.Change`, and unused locals, duplicate settings reads and redundant `ToList` calls are removed. None of it should change runtime behavior. A test should check that Escape, CR and LF still set `e.Handled`, and that the notification still appears at the working area's bottom-right.